The check that decides whether a principle circuit (Prinzipverschaltung) is technically valid lives only inside the routine that builds a new Verschaltung in the Module namespace. That routine checks every occupied MPP tracker: open-circuit voltage at the lowest design temperature against UdcMax, and MPP current at the highest design temperature against Idc max. The manual re-wiring page needs the same test for its combination check, and it should not keep a second copy that can drift from the first. The Verschaltung itself should be able to say whether it is valid, and both callers should use that one answer.

Today VerschaltungNeuBerechnen first returns Nothing when there is no principle circuit, no Wechselrichter, no ListMPPTracker, or no modules. It then loops over every tracker index and skips trackers with Strings(mppt) <= 0. For the rest it asks ModPVscout.getLeerlaufMitStatus at getMinTemperaturModulUoc_grad() and getMppStromStatus at getMaxTemperaturModul_grad(). If either Item2 is False it returns Nothing, and otherwise it returns p_PrinzipVerschaltung.copy(). The rule is sound, but it sits in the wrong place. The manual re-wiring page (UserManuelleNachverschaltung, its combination check) needs exactly this test on a Verschaltung, and repeating the loop there would give two versions that can drift apart.

So I move the loop into a read-only property IsTechnischGueltig on Verschaltung, using Me in place of the parameter. The property returns False itself when Wechselrichter or ListMPPTracker is Nothing, so any other caller is covered too. In VerschaltungNeuBerechnen I keep the existing guard clauses, including the module-count check. The property does not test that count, so the guard has to stay. The loop then becomes a single `If Not p_PrinzipVerschaltung.IsTechnischGueltig Then Return Nothing`. I prefer a property on the object over a shared helper in the Module namespace because the GUI already works with Verschaltung instances and should not have to reach into an Auslegung module to ask about one. The doc comment gets shorter and points to the property. The temperature and limit details now live in the property's own summary.

Behaviour should be identical. The same trackers are skipped, the same two checks run in the same order, and both return early on the first failure. One edge case is a Verschaltung whose trackers are all empty: the property gives True, and the earlier module-count guard still turns that into Nothing. A test should confirm three things. First, a circuit that passes both limits still comes back as a copy. Second, one tracker over UdcMax at the lowest temperature, or over Idc max at the highest, gives Nothing. Third, an unoccupied tracker that would fail the limits does not block the result.